In the needle's first-rope branch, the Rope component that is added and left hanging when the needle detaches is held in a variable called `newnewRopeComp`. The name says nothing about its role, which makes the handoff hard to follow. It should be renamed to describe that role, with no change in behaviour.

When `firstRope` is true, the code does several things in order. It adds a Rope component to `m_rope`'s GameObject and keeps it disabled until `StartPos` and `segmentLength` are set. It unparents `m_rope.EndPoint` and creates a fresh RopeBridge through `SetNewRope`, placing its StartPoint at that endpoint. It disables `m_rope`, configures the new Rope from the old bridge's endpoint and segment length, enables it, and finally swaps `m_rope` to the new bridge.

The doubled "newnew" prefix hides that this component is the leftover rope hanging behind, while `newComRope` is the one that continues. I'm renaming it `hangingRope` to make that split clear. The rename must cover every reference in this method. Nothing else changes: the statement order, the disable-before-configure guard and its comment all stay as they are. The same tidy-up of misleading or redundant locals is going into sibling files like Player and InputManager. No new test is needed beyond checking that detaching still leaves a hanging rope starting at the old endpoint.